A backup run can crash partway through a directory scan instead of just logging a problem. If the latest tree or the latest complete tree fails to load and no error object comes back, building the log message itself throws. When the reparse-point check for an item fails and returns nothing, deciding whether the item is a file or a tree also throws. These are ordinary failure paths and should not abort the backup. A failed tree load should be logged with a sensible message and then handled as it is today. An item whose reparse check failed should be treated as not being a reparse point.

In the tree-loading code, after `_backupRunner.TreeWithBlobLoc` returns null, the code logs `listError.Description` first and only then checks whether `listError` is null so it can build a fallback `FError`. So the fallback branch can never run in the case it was written for. We dereference null before we get there. The same ordering appears in both the latest-tree path and the latest-complete-tree path. The smallest fix is to guard the log call and use "unknown error" when `listError` is null. That keeps the message format and leaves the existing fallback logic in charge of creating the error. Moving the log after the fallback would also work. It would log the synthetic message instead, though, and I'd rather not change the log text for the normal case.

In the child-item loop, `isReparsePoint` is a nullable bool, and the comment already admits that `.Value` throws when the reparse check returned null. The condition also evaluates `isReparsePoint.Value` before `!itemStat.IsDirectory()`. That means even a regular file with a failed reparse check crashes there. I'll compare with `== true` instead, so null counts as false, and update the comment to say so. That also means a directory with a failed check falls through to the tree branch, the same as it already does for failed time reads. The same `.Value` is passed into the `NodeBackupItem` constructor, so that argument has to change as well. Otherwise a file with a null reparse result would still throw one step later. Treating unknown as "not a reparse point" seems the least surprising choice. The item still gets backed up by its ordinary kind rather than being skipped.

A test should make `TreeWithBlobLoc` return null without setting an error and check that an error domain error comes back with the "Unable to load…" message and no exception. It should also cover a file and a directory whose reparse check yields null. The file should become a `NodeBackupItem` with the reparse flag false, and the directory should become a tree item.